The Office add-in's common project does not compile. The chat request call and the call that applies a queued tool preview use argument names the target methods don't accept, and the tool executor class is split across files in a way the compiler rejects. The project needs to build again.

The chat request call passes `conversationId:` and `language:`, but the method's parameters are probably named `chatSessionId` and `userLanguage`, so the call fails to bind. The preview-apply path calls `OfficeToolExecutor.Execute` with `applyPreview: true`, and that name probably doesn't exist either. The flag's intent appears to be `ignorePreview`: when a user confirms a queued item, the tool should run for real instead of producing another preview. I'll rename the arguments at each call site and keep the values as they are (`newChat ? null : _sessionChatSessionId`, `_userLanguage`, `true`).

Separately, several files each declare `public static class OfficeToolExecutor`, so the type is defined more than once. Marking every part `partial` fixes that without moving code. I still need to confirm that `Execute`'s signature really uses `ignorePreview` and that an import dropped from one part is actually unused. A test should check that applying a preview runs the tool itself, not a fresh preview.